When a payment remittance file holds more than one batch, the last batch trailer is wrong. Its record count is taken from the file-wide line counter, and its value field holds the sum of every payment in the file. Both fields should describe only that last batch, as they already do for a single-batch file, so banks accept the file.

After the payment loop, the final call to GerarTrailerRemessaPagamentoLote passes numeroRegistroGeral - 1 as the record count and _valorTotalGeralPagamentos as the value. numeroRegistroGeral numbers lines across the whole file, and the running total is never cleared when the segment changes. With one batch this happens to give the right answer: for two payments the trailer gets 4. Once a second batch opens, though, the count keeps growing from the file counter and the value includes the earlier batches. numeroRegistroDetalhe already restarts at 1 whenever segmentoCorrente changes and goes up once per detail. So numeroRegistroDetalhe + 1 is the batch's own count, and I use it instead of doing arithmetic on the general counter.

For the value, I clear _valorTotalGeralPagamentos at the same point where the detail counter restarts. Since the name suggests a file-wide total, I still need to check that nothing written after the last batch trailer depends on it as a sum over the whole file. I also update the worked-example comment to match. A test should build a file with two batches and pin the last batch trailer's count and value to that batch alone, here 000004 and 150,75. The single-batch output should stay as it is.